When part of a storage unit is taken onto a document and later another part of the same unit is taken, the second take replaces the first. The quantities picked earlier are lost, so the document understates what was taken. Taking parts of an already attached unit should add to what was taken before, per content line and sub line. Taking the whole unit should still simply replace it.

Today AddSUToParent turns the unit into a LicensePlate, sets EntireSU and removes any other attached plate with the same SUCode before adding the new one. For a partial take, the new plate holds only what was selected this time. If the unit's screen offers only what the earlier take left, the earlier SelectedQty values disappear with the removed plate. Before that removal I will find the earlier plate. When entireSU is false and both plates have a first child, I add the earlier SelectedQty onto the new plate. I do this line by line, walking each content line followed by its sub lines in the same order on both sides.

I match by position, not by ItemCode. The same item can appear on more than one line, and both plates probably come from the same unit with lines built in the same order. The renumbering of WMSLineNum from Count + 1 to Count in the unit loader is unrelated, since this matching never reads WMSLineNum. Zip stops at the shorter sequence, so extra lines on either side are left as they are. An empty SUCode matches nothing. A test should take two parts of one unit and check the summed SelectedQty on lines and sub lines. It should also check that an entire take still replaces the earlier plate without summing, and that units with different SUCodes stay independent.